The order entry view model is split across many partial files, and they disagree on namespace and class name: StopLossOrderViewModel, OrderEntryViewModel, size, and others. So the pieces do not form one class. They should all be one partial class in one namespace, so the screen builds and behaves as a single view model.

Right now this file declares partial class StopLossOrderViewModel in MarketWatch.ViewModel.Order. Its siblings use other names and namespaces: OrderEntryViewModel in MarketWatch.Ordering and MarketWatch.Orders.ViewModel, ScripInfoViewModel, ExploreVMHelper and ClientDetailBOW, plus some files with unclear names in MarketWatch or 슥. A partial only merges with declarations that share the same fully qualified name, so each file ends up as a separate class. Any member one file expects to find in another cannot resolve. I am settling on OrderEntryVM in CommonFrontEnd.ViewModel.Order, because CommonFrontEnd already hosts BaseViewModel, the enumerations and the views.

Moving the namespace cuts each file off from the types its old namespace reached implicitly. In this file I add using directives for MarketWatch, MarketWatch.ViewModel and MarketWatch.ViewModel.Order to keep those references resolving. Other files need using MarketWatch or using 슥 in the same way. Some partials declare the class internal and others declare no modifier. That is fine, since both mean internal. The XAML bindings, any code-behind that constructs the old class names, and any duplicate member definitions that now collide still need a look. At minimum, a test should confirm the project compiles and that an OrderEntryVM instance exposes members from several of the partials.